Several UI test suites each repeat the same two pieces of setup. One stores a level-20 guest player with a million coins on the fake server before the start scene signs in. The other finds a lobby slot icon for a given game by reading the private _iconGameName field through reflection. Any change to the seeded player, or to how icons record their game, has to be made in several places by hand. I want both pieces to live in one place on the test harness, so the slot feature, slot and web tests share them and read more clearly.

Today the Open helper in SlotFeatureTests builds a GameServer.Player inline. It uses the device id as UserId, "Guest" as name, a balance of 1000000, level 20 with Experience from GameServer.Server.LevelStart(20), and Created and LastSeen set to the server's Now. It applies an optional setup action, then writes the player into the server state. WebTests builds the same player without a setup hook. Both this file and SlotTests also look up _iconGameName with reflection and scan FindObjectsOfType for the matching MobileIcon or WebIcon. That reflection is also the only reason this file imports System.Reflection.

I'll move both into the Game harness. For the player I'll add an instance method, Veteran, that takes the same optional setup action. It stays an instance method because it needs the game's Server for Now and WithState. For the icon I'll add a static generic IconOf<T> with T constrained to Icon, since both MobileIcon and WebIcon are used. Reading the private field still needs reflection, but now only in one spot. An alternative would be a public accessor on Icon, but that means touching production code just for tests, so I keep it inside the harness.

The main edge case is missing icons. The current call sites in this file and in SlotTests use First, which throws when no icon matches. WebTests loops with FirstOrDefault and clicks RightIconArrow until the icon appears, so it needs a null return. IconOf therefore returns FirstOrDefault. In this file, and in SlotTests, I dereference .gameObject straight away. A missing icon then fails with a NullReferenceException rather than an InvalidOperationException. Either way the test fails, so that is acceptable. I also need the setup action to still run before the player is stored, so callers that change balance or level keep working.

After the change the System.Reflection using can go from this file. Other files that call the helpers should probably drop their reflection imports too, but each needs a check for other uses. There is nothing new to test on its own. The existing slot feature, slot and web tests are the check: they should still reach the "1 000 000" balance, open the chosen game, and in the web case walk the icon arrows until every interface has been opened.